Hiding a tween group by name does not reliably hide all of its members. With two panels sharing the tween name "Tip", hiding "Tip" can leave one still active. Showing a group has the same risk. Separately, configuring a tween from a prefab tween that uses a colour gradient ignores the gradient settings, so the configured element never reaches the prefab's target colour. Every member of a named group should show or hide, and prefab configuration should carry over the gradient behaviour as well as the alpha.

The static show and hide by name walk totalTweenList by index and call SetShow or SetHide on each match. Judging by the symptom, a member whose root gets deactivated during that call removes itself from totalTweenList, probably from a disable handler. The list then shrinks under the loop and the next element slides into the index just visited, so the member right after a removed one can be skipped. That fits two "Tip" panels where only the first hides. Rather than walking backwards, which depends on removal order, I will take a snapshot with ToArray and iterate that. Every member present at the start of the call is then handled, whatever leaves the live list meanwhile. I will change show and hide the same way.

The editor-mode branch of the hide call makes two passes. It first hides matches in editorUITween, then fetches again with FindObjectsOfType and hides matches a second time, so anything found both times gets SetHide twice. I will keep the first array and, in the second pass, skip anything already in it. The second pass then only catches elements the first one missed.

PaterConfigureFromPrefabTween copies startAlpha, showTargetAlpha and hideAlpha but none of the colour gradient settings. So a target given a uiColorGradient tween type keeps its default gradient and targets. I will copy colorGradient, currentGradient, showStartColorGradient, showTargetColorGradient and hideColorGradient with the alpha values. The gradient is probably a reference type, so the target may share it with the prefab, and that is worth a look.

Tests should cover two. Two panels with the same name must both be inactive after one hide call. A tween configured from a prefab whose gradient runs white to red, with the show target at 1, must turn its image red on SetTarget.